When a status effect ends, the remaining icons under a character in combat should close up from the left with no gaps. Today the compaction loses effects: several active icons collapse into one slot, and some slots end up wrongly empty, so players see incorrect status information.

The compaction loop walks statusEffectIcons. For each inactive slot i it scans forward from currentIndex + 1, copying the text from the active slot j into slot i (statusEffectTexts[i].text = statusEffectTexts[j].text), activating i and deactivating j. The inner loop never stops after the first match. Every later active icon is poured into the same slot i, each overwriting the one before, and all of them are deactivated, so only the last survives. Also, currentIndex can lag behind i. When it does, j can land on a slot before i that has already been filled. That icon then gets pulled forward and leaves a hole behind it.

I'm fixing it inside the existing loop instead of rebuilding the list. I'll add a break after the first move, and start the scan at Mathf.Max(currentIndex, i) + 1, so it only looks strictly past both the slot being filled and the last slot consumed. A test should check that [empty, A, B] becomes [A, B, empty], that [A, empty, empty, B] becomes [A, B, empty, empty], and that an all-active row stays unchanged.